A row lookup on a page returns more than the table row it should. For the last row of a table, its text also carries whatever page content follows the table, so tests cannot compare a row's full text exactly. Row text should contain only that row's content.

Right now `Row` decodes the HTML and splits it on the bare prefix "<tr". It then takes the first piece whose cells match the wanted value. Nothing ends a piece except the next "<tr", so the last row of a table runs on through `</table>` and into the rest of the page. The prefix also matches any other tag that starts with those letters. `RowText` wraps that piece in a new `Page` and returns its `Text`. A check like the tier list asserting an exact "name Stupeň 0 Upravit | Smazat" therefore probably fails when the row is last.

I will split on the full "<tr>" tag and cut each piece at its first "</tr>". That bounds a row on both sides without parsing the HTML. The trade-off is that a row written as `<tr` with attributes will no longer start its own piece and will be dropped when the piece before it is cut at its first "</tr>". I still need to check whether any listed view renders rows with attributes. `HasRow` and `IdIn` probably rely on `Row` too and should keep working. A test should pin down exact row text for a row that is last in its table.